The event-wiring setup in the ModManXN event provider is more roundabout than it needs to be. Init() finds the connection point through a throwaway local and then casts it back to the type it already has. The result should be simpler but work the same: the McsOutput and other event subscriptions hook up exactly as before. The matching DosManXN code should be tidied the same way, so both providers read alike.

Right now Init() declares a local UCOMIConnectionPoint cp set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the IID_IXModManEvents guid, and only then assigns m_ConnectionPoint from a cast of cp to the same type. That cast does nothing, and the local exists only to be copied. The out parameter can write straight into the m_ConnectionPoint field, since FindConnectionPoint's out parameter is UCOMIConnectionPoint and that is what the field is declared as. If the lookup fails, the behaviour should stay as it is now: the call should report the failure the same way and leave the field unset, much as it ended up before. I keep the guid bytes exactly as they are.

The DosManXN provider has the same pattern, using a local named pPoint and an as-cast. I'll change it the same way and rename its tmpguid to IID_IXDosManEvents so it matches this file's naming. In both sink helpers I'm also giving the handler parameters real names in place of a, b, c (for example Msg, Break, OutIndex). This only makes them easier to read, and the order and ref passing stay the same. A test should subscribe to an event, fire it from the component, and check that the handler runs and that a ref Break set by the handler gets back to the caller.